On the Ewan channel, the game never asks the SDK to sign the player in. Every other channel in the bridge's login switch starts the SDK login on its own, but with Ewan the person has to trigger the SDK's sign-in screen separately. The channel test even sends a manual "sdk login" to get past LoginWindow. Ewan should start its SDK login like the other channels, so the game flow needs no manual step.

The login switch in MMSDKBrige dispatches on AndroidSDKType. Branches like BrateZo set a LoginType and call their bridge's Login, but there is no case for Ewan. For that channel nothing asks the SDK to sign the user in, and the game stays on LoginWindow until something external does it. The channel test works around this. For "Ewan" it shows LoginWindow and sends "sdk login" before CreateHero, and its summary comment says Ewan's game never asks. I'll add an Ewan case that calls EwanBrige.Login(). I won't keep a special manual path, because the switch is clearly the place each channel hooks in. I'm not setting a LoginType for Ewan here. Whether one is needed depends on how LoginType is read elsewhere, and that still needs a look.

On the test side, I'll drop the Ewan-only block and the parenthetical in the summary. Ewan then runs the same path as the other SDKs: CreateHero, then MenuFixWindow, with the account's single hero in the store. That pins down that the game itself triggers the Ewan login. If the switch fails to call it, the test should stall at LoginWindow and fail.